TransactionNatureEnum carries several names for the same transaction nature, such as trnCredit, trnCash, trnClearing and trnTransfer, alongside enmCash, dtContraDebit, CreditCash and DebitCash. Readers can't tell which name is the right one, and duplicate or legacy members make mistakes easy. The debit-validation code should use one consistent name for each nature.

In this file, two places use the trn-prefixed TransactionNatureEnum members. The withdrawal-limit block runs only when CrDr is greater than trnCredit. The Select Case then sends trnCash, trnClearing and trnTransfer to IsValidDebitsCash, IsValidDebitsClearing and IsValidDebitsTransfer. Any other nature keeps the True set earlier. Other files use enmCash, dtContraDebit or CreditCash for natures the enum also covers under other names, and the enum is being reduced to one name per nature. I'll point each reference here at Credit, Cash, Clearing and Transfer.

The risk is the ordinal comparison. "CrDr > Credit" only behaves as before if Credit has the same underlying value trnCredit had. Cash, Clearing and Transfer must also match the values callers actually pass, or a nature will silently fall through and keep True. I still need to check the enum's explicit values, and probably any stored or persisted codes. A test should confirm that each nature still reaches its IsValidDebits* routine, and that withdrawal limits apply to exactly the same set of CrDr values as before.